On the anabasis board, a buff of type 3 that moves the player backwards beyond the start sends them to square 29 instead of square 1. Backward moves should clamp to 1, as the comment describes. Also, when the move handler ends without starting a dice roll, the player appears stuck in a moving state, which probably blocks further input. That state should clear.

In the type 3 buff branch, stepPoint is a byte, and the negative iValue is cast to byte before it is added. A move that should go below zero wraps to a large value. The "greater than 29" check then catches it and lands the player on 29, and the "less than 1" check never fires. I will do the sum in an int (tempTarget) that starts from stepPoint. I clamp that to 1 through 29 and cast it back to byte only at the end. This is better than casting iValue to sbyte: an int holds any iValue the buff table carries. Cases a test should pin down are a move that lands exactly on 0, a large negative move, a forward move past 29, and a buff whose first entry has a wType other than 1, which should leave the position unchanged apart from the clamp.

In the later method, the only path that continues the move is the one that sets bDice and starts WaitDice. Every other way out just falls through, so bMoving probably stays set from earlier and locks the player. I will return right after starting the coroutine, so that path keeps its state. Falling through to the end will then reset bMoving to false. I still need to check that WaitDice clears bMoving itself when it finishes.